The soft-mask (SMask) value in the graphics state is carried around as a generic symbol reference from the expressions layer. That is misleading and couples PDF graphics code to an unrelated type. The soft mask should have its own graphics-level representation. The signal model's default sampler should use it while keeping its current default meaning.

Right now the signal model builds its default sampler as a PairKey. The PairKey holds an Expressions.SymbolReference wrapping the NameWrapper for CacheKey.None, paired with a Matrix from the parameterless constructor. The same SymbolReference type runs through the graphics state's soft-mask getter and setter, PairKey, the renderer's equivalence checks and the state stack. So a concept that is specifically an SMask value, either a SoftMaskDictionary or a name, is modelled by a general-purpose expression type. I am moving all of this to App.Pdf.Graphics.SoftMask. Because PairKey's Location field changes type, this constructor call has to change with it. Otherwise it no longer compiles.

The default must stay the same: CacheKey.None with a plain new Matrix(), not CreateIdentity, as the comment already says. Equivalence matters for the renderer's change checks. Two name-backed masks compare by Symbol, and anything else compares by reference, so the None default should still match the parameterless SoftMask. A test should pin that the default soft mask is equivalent to the parameterless one.